When a PTN fetch on the Change PTN page is rejected (occupied by another user, closed, or void), the related fields are still reset and saved anyway. A rejected fetch should only show its error message and leave that PTN's stored data unchanged.

Right now the page's fetch branches call ChangePTNUC.BindPTNInfo and then ChangePTNUC.RelatedLoad unconditionally. BindPTNInfo sets the error label and returns early when the PTN is occupied by someone else, has no matching row (only modification allowed), or is void. Control still comes back to the page, and RelatedLoad resets the related fields and saves through DisSave. So a rejected PTN, such as one occupied by bob, gets written over. BindPTNInfo's return type is void, so the page has nothing to check.

I'll make BindPTNInfo return a bool. It returns true only after LoadData runs. Each early rejection returns false, and so does the catch block. In both fetch branches the page calls RelatedLoad only when BindPTNInfo returns true. I prefer this to checking errormessglb.Text on the page, because reading the label couples the page to display text.

The existing test already checks the rejection messages. It should also give the rejected PTNs distinct txtAPId values and assert that those values survive the fetches.